The message size limit and the supported protocol version are written as bare literals in several places. The session code checks sizes against 1048576 and the handshake against major 1, minor 0, while the gRPC transport separately spells out 1024*1024. Each value should be defined once and shared, so that a future change to the limit or version cannot leave one path out of step with the others.

The session loop now checks message sizes in two places. Before sending, it rejects any outgoing message whose CalculateSize exceeds 1048576 with "MessageTooLarge". After receiving, it applies the same check to incoming messages. The Hello handshake fails with "HandshakeRejected" unless ProtocolVersion.Major is 1u and Minor is 0u. Meanwhile GrpcActorTransport sets MaxReceiveMessageSize and MaxSendMessageSize to 1024*1024. These numbers agree today, but only because nobody has changed one of them. If the channel limit and the session limit ever diverge, a message could pass one check and fail the other, and the caller would see a different error depending on which check caught it.

I plan to route all of these through ActorProtocol.MaxMessageBytes, Major and Minor, and use them both in the session checks and in the channel options. The comparisons stay exactly the same: strictly greater than the limit fails, so a message of exactly the limit still passes, and the version must match exactly. A constant rather than a configurable option keeps the behaviour fixed, which is what the runtime expects. MaxMessageBytes needs to be an int so it fits the gRPC options without a cast. Major and Minor need to be unsigned so they compare cleanly with the protobuf fields. I still need to look for any other copies of these literals elsewhere in the project. Tests should pin that a message at the limit is accepted, one byte over is rejected with MessageTooLarge, and a Hello with a different major or minor version is rejected.